A workshift trigger with a one-second polling delay never runs its job. Its run window comes out empty, so scheduled work is silently skipped. Any job scheduled on the trigger should run once when its start moment arrives, whatever the polling delay.

Both the callback overload and ScheduleJob, which returns a Task, set InvokeStopMoment to InvokeStartMoment plus PollingDelay minus one second. The comment already notes the result: with a one-second delay the window has zero length, so no poll can land in it. Longer delays also narrow the window to less than one polling interval, so whether a poll falls inside depends on timing. I want the window to reach one second past a full polling interval. Then at least one poll always lands in it. I'm keeping the per-call assignment in ScheduleJob so that later changes to the start moment or delay still apply at the next schedule.

A window longer than PollingDelay could in principle contain two polls. I still need to check that the loop stops after its first invocation, so the job runs only once.

Tests should cover three cases:
- A trigger built with defaults (probably a short delay) finishes ScheduleJob within a few seconds and runs the job exactly once.
- The existing case where the start moment falls inside the window still runs once.
- The cancelled case outside the window adds no further runs.